When a grid uses both a filter row (declared through FlexGridRows) and the column options menu, the two filters need to work together. Typing in the filter row and then narrowing a column with the menu's checklist should apply both. Clearing that column from its menu should remove only that column's condition and leave the filter row's text in effect. Today this combination is not covered, and rows declared in markup need to land in a predictable place. Users mix the two filters routinely, so a clear that silently drops the other criteria would return rows the user had excluded.

The grid can hold user-declared rows, such as a GridFilterRow passed through FlexGridRows, next to the rows the grid builds itself. For the filter row to sit at the top, the insert position has to follow the declared rows. It should be capped by the count of existing user rows, and an incremental loading row should still go at the very end. I'm adding that placement rule to the row collection. I also want a test proving that the filter row and the column options menu filter act as two separate, combined conditions rather than one overwriting the other.

The test sets the filter row's Delay to zero so typing applies at once. It types "a" in column 0 and waits for Ana, Carla and Dan. Then it opens column 1's dropdown, unchecks "Spain" in the ChecklistFilter and applies with the first button, expecting Ana and Dan, so both conditions are in force. Finally it reopens the menu and waits until there are two buttons, because the clear button probably only appears once a filter is active. It clicks the second one and expects Ana, Carla and Dan again. That pins down that clearing removes only the column's condition and keeps the filter row's. Filtering looks asynchronous here, so every check uses WaitForAssertion, and the DataFilter tests that checked results right after Input need the same wait.

While in this file, the hierarchical test asserts that the child row A1 is exactly a GridBoundRow. Row types are being touched, and the rows built for child items may be a type derived from GridBoundRow. That test cares about visibility and Level, not the exact class, so IsAssignableFrom is the right check. The assertion that row 0 is a GridGroupRow stays exact.